After tables are moved from the available tree to the selected tree with Add, the selection state is wrong in both trees. The newly added entries come up already selected in the selected tree, so an immediate Remove sends them straight back. The available tree probably still holds a selection of nodes that have already moved away. After an Add, neither tree should have anything selected, so the next Add or Remove acts only on what the user picks.

Right now `AddToSelectedTree` creates the leaf under its group node, expands the group, and also pushes the new node into `tvSelectedTables.SelectedNodes`. The add handler resets `tvSelectedTables.SelectedNodes` before its loop, so by the end exactly the freshly added leaves are selected. The other path that rebuilds the selected tree inside `BeginUpdate`/`EndUpdate` works around this by resetting `SelectedNodes` after its loop. Meanwhile the add handler never touches `tvAvailableTables.SelectedNodes`, so the nodes the user picked, which are moved away, probably stay in that list. `SelectedLeaves` likely reads that list on the next click.

I'd rather remove the side effect at its source than keep clearing it at every caller. A helper that only builds a node shouldn't decide what is selected. So `AddToSelectedTree` stops adding to `SelectedNodes`, and the now-pointless reset after the rebuild loop goes. The add handler then clears `tvAvailableTables.SelectedNodes` next to the existing reset of the selected tree. Other callers of `AddToSelectedTree`, if any, still need a look in case one relied on the auto-selection. The multi-line summary on `btnRemove_Click` just gets rewrapped. A test should add a couple of tables, then check that both `SelectedNodes` lists are empty and that pressing Remove or Add right away changes nothing. It should also check that the rebuild path leaves the selected tree with nothing selected.